The terminal list in the manager form always shows a fixed pair of "Clisvc" version and upgrade-status columns. That is wrong whenever the terminal product in use is something else. The grid should show a version column and an upgrade-status column for each terminal product actually recorded, so operators see the products they really deploy.

Right now the expectation for dgvTermialList pins seven fixed columns, from 终端名称 through 开机状态, followed by "Clisvc" and "Clisvc升级状态". The form treats Clisvc as the only terminal product. Once the product columns come from what TermUpdater.cfg records after a scan, this test has to expect whatever product its environment records. I'm changing it to expect "Control" and "Control升级状态". I still need to check that this test's setup really leaves "Control" recorded when frmManager is built. The seven leading columns stay the same and keep their order.

The other test, which relies on a Clisvc package, now records Clisvc through Common.UpdateTermVerInfo before Start(). It can no longer depend on the old hard-coded column. Edge cases to consider: no recorded product (only the seven base columns), and several products (one name/status pair each, in a stable order). The assertion should pin the exact column names and their order.